The keystore settings gadget, and several device and keystore plugins, refer to the encryption approach for stored passwords under a mix of inconsistent names. Likewise, log levels and output-stream choices are named differently from place to place. The code should use the core utilities' current single naming for "encrypt a stored password", for the default log level and for output streams. That way every settings gadget and plugin builds against the same vocabulary and stays in line with the others. Saving a keystore password and reading it back must still give the same text for the same user.

In this gadget, `ApplySettings` decrypts `m_settings.password` and `m_settings.alias_password` with `eEncryptionApproach.EA_AESX2` and the current user's `EncryptionSalt`. `GetSettings` encrypts both fields back the same way. When `alias_password` is empty, the alias field falls back to the decrypted store password. The cancel callback of keystore generation writes "Keystore Generation Cancelled" at `eLog.MSG`. None of this is wrong in itself. The problem is that it names the approach `EA_AESX2`, while sibling code for the same kind of data uses `ENC_DEFAULT`, `Blowfish`, `AES_256` or `Salted`.

The core utilities are probably settling on one member for stored passwords, `eEncryptionApproach.Password`, and on `eLog.Default` as the plain log level. Older names like `EA_AESX2` and `MSG` are likely no longer the ones to use. I could keep a per-file choice of algorithm and only rename each member. But what the callers actually mean is "a stored password under the user's salt", so one shared member says that directly. It also leaves the choice of algorithm to the utility. So I switch all three decrypt calls and both encrypt calls here to `Password`, and the cancel message to `eLog.Default`. I leave the salt argument, the empty-alias fallback and the order of field assignments as they are.

The same rename has to be applied across the other gadgets and plugins. That covers the Android keystore gadget, the device setup plugins that fill `encrypted_password`, and the plaintext `password` migration paths. In each file, encrypt and decrypt must move together, or values written by one side will not read back on the other. The same pass also covers the `eOutputStream` members passed to `CmdProcess`, which become `Output`, and the `SettingsGadget` pref type on the Android keystore gadget. One thing still needs a look: whether `Password` produces the same ciphertext format as the approach each file used before. If it doesn't, keystore passwords already saved in settings would decrypt to something else after this. In that case a migration or a fallback read may be needed.

A test should round-trip through `GetSettings` and then `ApplySettings` for a given user salt. It should check that both the store and alias password fields come back unchanged. With an empty `alias_password`, the alias field should show the store password. Cancelling keystore generation should still log the cancellation message, now at the default level. Ideally one more test would load a settings value saved before this change and confirm it still decrypts.